The CIP parser's result enumeration now names its success value in mixed case (Success). The installer's EDS registration commands still check against the old all-caps name, so they probably no longer build. They should keep working and report list-read and registration failures exactly as before.

This command opens an EDSFileManager on CmdLine.strEdsDirPath and loads the existing device info list first. If that load does not return success, the command returns CmdErr.EDS_ListReadError. It then registers every *.eds file in the directory and stops at the first file whose Register call does not return success. Both checks compare against Result.SUCCESS. The second check spells out the fully qualified Mileria.SOLNORIA.Parser.CIP.Result. I only need to switch both to Success and leave the control flow alone, including the early stop and the files already registered before a failure. The sibling command that registers user-selected paths has the same two checks and needs the same edit.

I could keep an alias named SUCCESS in the enum instead. That would leave two names for one value, so I update the callers. SOLNORIAReturnCode.SUCCESS, used in the common code, is a separate constant and stays as it is. I still need to search the project for any remaining Result.SUCCESS uses. Tests should pin down three things: a failed list load still yields EDS_ListReadError, a failing file stops the loop, and a clean directory registers every file.